The Mark Six form's event wiring is inconsistent and partly broken. The ball checkboxes should react whenever a ball's checked/unchecked state changes, and they should use the same event as the other checkboxes on the form. The frequency-analysis checkboxes and the result entry boxes currently do nothing unless something attaches them by hand, so toggling analysis or typing a result is ignored. The past-result buttons also stop at 2028. The form should respond directly to these controls so that selecting balls, running analysis, validating input and viewing later years all work.

Each ball checkbox, chkBall1 through chkBall37 in this part of frmMark6 and chkBall38 onward in the other partial, has its own small handler that calls BallClick with its number and its control. Every one of those handlers is bound with Handles chkBallN.CheckStateChanged. The summary comment above them describes this: the event fires whether Checked is set from code or by a click, so changes made from code also pass through BallClick, and the number passed has to match the checkbox.

I want the balls bound to CheckedChanged. That is the event the rest of the form uses for its checkboxes. chkAnalysis1 and chkAnalysis3 are named for it and are about to be bound to it. Using one event for every checkbox makes the wiring predictable. The ball handlers then react to the same thing the code actually reads, the Checked boolean. For an ordinary two-state checkbox, CheckState and Checked move together, so the two events fire at the same moments. Selecting or clearing a ball, by click or from code, still reaches BallClick exactly as before. I'll change the wording of the summary comment to name CheckedChanged, so it doesn't describe the old event.

There is one edge case to think through. If any ball checkbox has ThreeState enabled, going from Checked to Indeterminate raises CheckStateChanged but not CheckedChanged, because Checked stays true. After the switch, that transition would no longer call BallClick. I need to check the designer properties to confirm the ball boxes are two-state. If they are, nothing is lost. If any are three-state, the change is deliberate: BallClick should care only about on or off.

I considered a different approach that the code itself hints at. I could collapse the roughly fifty near-identical handlers into one handler listing every control in its Handles clause, and work out the ball number from the sender's name or Tag. That would remove the risk the comment warns about, a mismatched number and control. However, it depends on naming or Tag values I haven't checked, and it mixes a structural rewrite into what should be a wiring fix. For now I'll keep the per-ball handlers and change only the event each one names. That keeps the numbers and controls paired exactly as they are.

The same cleanup reaches the other partials of frmMark6. chkAnalysis1_CheckedChanged and chkAnalysis3_CheckedChanged have no Handles clause, so, as their comments admit, they run only when attached elsewhere or called directly. I'll give them Handles clauses and drop the comments about being unwired. I need to confirm nothing else also attaches them with AddHandler, or they would run twice per toggle. The same applies to txtResult1 onward, whose TextChanged handlers call numberCheckInput with 49 as the upper limit and cmdCheck. While I'm in the form, I'll add the cmd2029 through cmd2040 click handlers calling printPassResultButtons with their year. This assumes those buttons exist in the designer, which I have to verify.

A test should pin down a few things. Setting chkBallN.Checked from code, and toggling it, should call BallClick once per change with the matching number N. Spot-checking the first, last and boundary balls such as 37 and 38 would cover both partials. Toggling chkAnalysis1 should enable or disable grpBelieve and grpPeriod. Typing into a result box should trigger the input check, and each new year button should print its own year.